Speed readouts in the in-game GUI and some nearby scripts are buried in redundant parentheses, useless casts, throwaway array allocations and roundabout component lookups. This is noise that static analysis flags and that slows readers down. The code should be tidied so that it does exactly what it does now, just more plainly.

In GameGui the speed label is built twice, once in the per-frame GUI refresh and once in the block that sets points from car.position.z. Both times the km/h expression is wrapped in an extra pair of parentheses around the int cast before ToString is called. The cast already binds to the parenthesized product of velocity.magnitude and 3.6, so one outer pair is all that ToString needs. Dropping the extra pair leaves the truncation and the kmph suffix from keeper.GWord unchanged.

I am doing the same kind of cleanup across other scripts rather than restructuring anything. Examples are the double wheels allocation in trafficBot, the gameObject hops in GameMenu, and the casts of values that are probably already int. The speed logic is duplicated across the two methods and could be factored out, but that is a separate change. Nothing behavioral should shift, so the point to verify is that the displayed speed still truncates the same way.